The test helpers can only click buttons, so tests cannot drive the SYSCOL colour drop-downs. We need to simulate a user entering one, typing an unknown colour and leaving, and check that the last valid colour is restored, shown and saved.

Today Press clicks a button by reflecting on Button's non-public OnClick and invoking it with EventArgs.Empty on the control fetched by GetF. That only covers buttons and only click. The SYSCOL test needs to raise OnEnter and OnLostFocus on a ComboBox. Looking the method up on GetType(Button) would not be right for a ComboBox, so I resolve it on the control's own runtime type instead. I pull the reflection into a general Fire that takes any Control, a protected method name and an optional EventArgs that defaults to EventArgs.Empty. Press then just calls Fire with "OnClick", so button clicks behave as before.

In the Form1 SYSCOL branch the combo array g must also be reachable as _Combos, probably so the focus handlers can find the box. The test should check the colours shown, a pick, a bad entry reverting to Yellow, and that Back=Yellow is saved.